The gateway tests already cover the version list and the book/chapter list, but nothing covers fetching the verses of a chapter. The gateway's verse retrieval should return each verse of a chapter with its number, and the text should be clean, without footnote or cross-reference markers. Poetry passages such as Psalm 23 must keep their line breaks and indents. A chapter that the site does not have should give an empty result rather than an error. This is the last step of the reading path, so it needs the same test coverage as the lists before it.

The test class already holds a gateway, a baseURL and a VersionURL helper that picks a version's url out of the versions XML by abbreviation. There are tests for RetrieveVersionsV4 and RetrieveBookChapterListV4, and they check chapter urls such as the one for John 3 in WEB. Nothing tests RetrieveVersesV4 yet. A verse test needs a chapter url, and the way to get one is to go through the real book/chapter list rather than hard-code a passage url. So I'll add a ChapterURL helper next to VersionURL. It parses the book list for a version, picks the book by its name attribute, and takes the chapter by position with ElementAt(chapter - 1). Indexing this way assumes chapters are listed in order from 1, which the existing John 3 check supports, since the third element has number 3.

For the plain case I'll use KJV Genesis 1. I'll assert the verse numbers 1 to 5 and the exact text of the first three verses, so any leftover markers or stray whitespace will break the equality. Genesis 2 is a chapter the site does not hold, so its root should have no elements. That pins down the behaviour that a missing chapter gives an empty document and not an exception.

Poetry needs its own test, because the risk there is that the markup gets flattened. WEB Psalm 23 will check the exact serialized verse elements with Assert.Contains. Verse 1 should hold a CRLF line break followed by a tab for the indented half-line. Verse 3 should hold a CRLF with no indent, and its text includes a typographic apostrophe in "name’s". Matching the raw XML string, rather than .Value, also fixes the attribute form and the verse element name.